Calling GetRecordsFromTables only throws a pending error today. Callers need it to return the records of the named tables whose given field equals a value, as JSON with the chosen fields and sorted as asked. A field that does not exist should be refused with a failure status.

The service method GetRecordsFromTables is still a stub that throws Pending, so clients get no records at all. I mean to implement it in CaseCenterOper and have the service delegate to it. For each comma-separated table, it selects the requested fields, or all of them when showFields is blank. It filters on key equal to a @value parameter when a key is given and orders by sortFields when those are given. Every row becomes a JSON object with each column rendered as a string, the same shape GetHistroyOfValve answers with. Names go through SqlName and the value is passed as a parameter rather than spliced into the SQL. When the database reports an error, for example an unknown column, I return Failed(err) and clear whatever I have already collected, so the caller never gets half an answer.

The test should insert three rows into 设备维修记录表, two with 设备ID C009-S1 and one with C009-S2. Asking for 设备ID = C009-S1 sorted by ID must yield exactly two C009-S1 records, parsed from the JSON strings. A query keyed on a nonexistent field must come back with statusCode "1000", which is probably the code that Failed produces.